The comments in the content view's resize and page-display code describe the page-count logic wrongly. They give the wrong height range for a zero row count, claim a division that does not happen, and misstate when stored counts skip a recount. Correct them so readers stop relying on false behaviour. Also tidy the history-record loading.

Two comments here mislead. The one above `_yOldCount = _yCount` says storing a zero count lets a later return to the same usable size match the old count and skip the page recount. The one above the `_yCount == 0` check says the count is zero when the border is 68 pixels or less, and that dividing by it would fail. My reading of how `_yCount` is derived from the border height is that it is zero only when the border is over 34 but under 102 pixels, and that a shorter border gives a negative count, which gets past the zero check. I should confirm that against the row-count computation before rewording. The branch itself does no division, so that warning is wrong too. It only logs and leaves the busy indicator untouched. The stored-count comment should instead say that any later usable size differs from a stored zero, so the pages are recounted.

I am changing comments only, not behaviour, so no logic moves. While in the file, I am collapsing the two-line `HistoryRecordFactory` construction into one call to `GetHistoryRecords(true)`. The try/catch and the log line that follows stay as they are. A test, if one is added, should pin `_yCount` at border heights around 34 and 102 so the rewritten comment stays true.